The admin command handlers use terse local names that hide what the values are. Examples are `was` for the saved invulnerability flag in the radius kill, `fol` for the follower count in summon, and similar short names in the character editor. Rename them to say what they hold, so later readers don't have to trace each one back. The commands must behave exactly as they do now.

In the radius kill loop, `was` holds each victim's `Invulnerable` flag. The handler clears the flag, calls `_sim.ApplyDamage` with the victim's current hits, and then restores it. Without reading the surrounding lines, `was` could be anything, so I'll call it `wasInvulnerable`. In the summon handler, `fol` is the count that `SummonOne` returns. It feeds both the debug log and `Summoned`, so `followers` states its meaning at each use. The character editor has the same problem with `name2`, `vl` and `md`. I'm renaming those alongside, plus the tuple's `Item1` access, to keep the admin code consistent.

These are local-only renames, so nothing outside the handlers should care. The one thing I check is that the new names don't shadow or collide with any local or field already in scope in those handlers, since that would either fail to compile or quietly rebind. Behaviour must not change. The existing admin command tests, if there are any, should pass untouched, and the replies and log text stay byte-for-byte the same.